Some Excel UI tests type several data rows quickly, one after another, and then wait for the data cache. As in Excel, an edit below the row after the cached data is not taken in, so a fast row can be dropped and the tests become flaky. Rows should be typed so that every one reliably reaches the cache.

Right now the tests call excel.Type for each data row in a row, with no pause between them, and wait once at the end with Until on Cached for the last value. The cache does not take in an edit below the row just after the data it already holds. If a later row's edit arrives before the row above it is cached, that edit is ignored and the final wait can fail. A single wait at the end cannot fix this, because the lost edit never comes back.

I'll add a small TypeRows helper next to Range in the shared test code. It types each row, then waits until Cached(range, row, 1) is not null before typing the next, so every edit lands right after the cached data. Putting this in one helper keeps the rule in a single place. The other callers that use the same pattern, TypeThreeRows and the package test, should switch to it. Tests should still assert the final values, such as "Bob" in the data and the column titles.